The `Client` constructors create their table-settings object through the fully qualified name `Global.GarroTix.Connectors.MSOlap80.AdomdInterop.QueryContext.QueryTableSettings`. That is noisy and out of step with the neighbouring assignments, which use short names. The wanted outcome is that all three constructors refer to `QueryTableSettings` by its short name, the same way they refer to `QueryDashBoards` and `QueryGraphColorSchemas`. Behaviour must not change, so the same settings type is still built.

Three constructors of `Partial Public Class Client` assign `mvarTableStyles` the same way. Each creates a new instance through the global, fully qualified path into the `AdomdInterop.QueryContext` namespace. Every other field next to it except `mvarInteropAdomdServerClient`, such as `mvarQueryDashBoards`, `mvarStaticReports`, `mvarQueryGraphColorSchemas` and `mvarCPGraph2DSettings`, is created by short name. This one line stands out, and it ties the code to a long namespace string that must be repeated three times.

The same cleanup is under way in other files of this project. Type references such as `ObjectTypeEnum`, `BaseCollectionObject` and the `IQuery*` interfaces are being shortened, and the display-mode enums are being declared in that same `QueryContext` namespace. I'll replace all three occurrences with the short name `QueryTableSettings`. I'll leave `mvarInteropAdomdServerClient`, which is built through `Global...Server.Client`, fully qualified on purpose. Inside a class named `Client`, a bare `Client` would resolve to the class itself, so that one must stay qualified.

The risk is in name resolution. The short name only works if `QueryContext` is imported at file or project level, or is otherwise in scope. It also needs to bind to exactly the type the old path named, and not to a same-named class somewhere else that is reachable from here. I still need to check the imports and search for any other `QueryTableSettings` declaration. Ambiguity would show up as a compile error, but a silent rebind would not. A test can pin this down: construct a `Client` through each of the three constructors and assert that the table-styles object is of the `QueryContext.QueryTableSettings` type.